The dots activity's toolbox setup names its arguments when it calls the ArtToolBox mode methods. Those names have to match ArtToolBox's parameter names exactly, and callers use conflicting sets of names. This probably stops the project from compiling, or will once the parameters are renamed. The setup code should build no matter what the parameters are called, and every tool should keep the modes it has today.

Right now the dots setup passes every flag by name. It calls SetDrawingModeForDrawTool, SetDrawingModeForLineTool, SetDrawingModeForTextTool and SetDrawingModeForShapeTool with isOpacityMode, isEraseEnabled and isBgModeEnabled. It calls InitToolModes with hasDrawTool, hasTextTool, hasLineTool and hasShapeTool. The free-draw setup calls the same InitToolModes with penVisible, lineVisible, shapeVisible and toolContainerVisible. Both sets of names cannot match a single signature, so at least one caller is probably out of step with ArtToolBox. Named arguments tie each caller to the exact parameter spelling, which is fragile. I'm switching these calls to positional arguments, the same form free-draw already uses for its SetDrawingMode calls. Renaming the parameters to fit one caller would only break the other.

The risk is that C# matches named arguments by name, not by position. Keeping the written order is correct only if it matches the declared order of each method. I need to check ArtToolBox's declarations, especially what the second and third parameters of InitToolModes actually mean. Here the second value is false, labelled as the text tool; free-draw's second value is also false but is labelled as the line tool. The values in both branches of the m_levelDifficulty < 2 check stay as they are, as do the doneButtonEnable and ChangeUItoPaintingPages calls. A test should confirm the build succeeds. It should also confirm that at difficulty below 2 the draw tool uses opacity and background mode, and that at 2 or above both are off.